In the transaction-navigation parsing loop, the local variable holding each newly built navigation message is named `b1`. That name says nothing about what it holds and makes the loop harder to read. It should get a descriptive name, and the parsing behaviour must stay exactly the same.

The loop reads each message's date and body from the `<dd>` markup. It HTML-decodes the text, turns `<BR>` into line breaks, and strips a trailing tag. It then creates a `NaviBeta`, adds it to `Item.Navi2`, fills `Date` through `Utilities.NtpDateTime.TryParseEx`, sets `IsPartner` when the class name does not start with "own", and stores the message. The only problem is the name `b1`. It hints at a numbering scheme that doesn't exist and doesn't say the object is a `NaviBeta` entry. I'm renaming it to `beta` so it matches the type it holds, which is cheap and clear.

The rename stays inside this block. The variable is local, so no other code refers to it and nothing else needs to change. It is still added to the list before its fields are assigned, and the `out` argument still goes to its `Date` field. I'm not changing the order, the regexes, or the partner check. No new test is needed, but an existing parse of sample navigation HTML should still give the same `Date`, `IsPartner` and `Message` values for each entry.